Bills are left out of this list whenever their own agreement, found through AgreementPost, is active and neither canceled nor terminated. That also drops bills whose agreement is active but set not to renew and is winding down. Those bills should stay in the list. Only agreements that are still renewing should exclude a bill, and every place that runs the same check should agree on this.

For each ID in IDArray, the loop runs a query joining Bill, AgreementPost and OrderAgreement. It keeps a row when the agreement is Active = 'True', Canceled = 'False' and Terminated = 'False', and a match excludes the invoice. Nothing in that filter looks at renewal, so a non-renewing agreement excludes a bill just as a renewing one does. I could fetch the Renew value and decide in C#. Adding OrderAgreement.Renew = 'True' to the WHERE clause is simpler and matches how the other flags are already compared as strings. I'll also update the comment at the top of the loop body to say "renewing".

The same query string appears in several other classes, so each copy needs the identical condition. Otherwise one view would drop a bill that another keeps. An agreement whose Renew is NULL or anything other than 'True' will no longer exclude its bill, and the data in that column probably still needs a look. A test should cover a bill linked to an active, non-canceled, non-terminated agreement with Renew false, which must now stay in the list. It should also check that the same bill with Renew true is still excluded, and that canceled or terminated agreements still do not exclude the bill.